The Swagger example providers are spread over several files, each declaring its own `Examples` class, so they do not combine into one type. Several providers also use enum values that probably no longer exist, such as `UebermittlungsStatus.Gestartet`. The example providers should build and show valid sample values in the API documentation.

This file declares `Examples` as a plain class and nests `TransferResultatExample` in it. Other files declare the same outer class in the same namespace, several already as partial and others not. C# accepts a class split across files only if every part is marked partial, so the plain declarations keep the grouping from compiling. The fix is to mark the declaration here partial, the same as everywhere else. Renaming each outer class or moving every provider into one file would also work, but that spreads churn far beyond a one-word change.

The example also sets `UebermittlungsStatus.Gestartet`. The other providers converge on `ResultatStatus.OK` and `UebermittlungsStatus.OK`, which suggests the contract enum has been narrowed, so I use `OK` here too. The fresh `TransferId` from `Guid.NewGuid()` stays as it is. A test should instantiate each `IExamplesProvider` and check that `GetExamples` returns a non-null object with the expected status values.